The DimDocumentServiceOrder dimension module, along with several sibling dimension modules, is still tagged as a Navision-instance module, so it gets picked up for Navision instances. It shouldn't be offered there. The module should stop being tied to any instance type while keeping its MEF export and module ID.

Right now DimDocumentServiceOrder carries a ModuleUsage attribute with InstanceType.Navision, ModuleID "330" and ModuleType DimensionModule, and it is exported through MEF. Whatever reads ModuleUsage probably uses InstanceType to decide where a module applies, so this dimension gets presented for Navision instances. I want it to stop applying there. It isn't the only one: DimItemVariant, DimExecutionLog, DimJobTask, DimFAPostingGroup, the warehouse and account-schedule dimensions and others get the same change. DimVendor is different and moves to InstanceType.SolutionInstance, because it is still meant to apply, just to a different kind of instance.

I am only changing the InstanceType value to InstanceType.None. I am not dropping the Export attribute or deleting the class. ModuleName, ModuleID "330" and ModuleType stay exactly as they are, so IDs remain unique and any stored references to the module still resolve. I still need to check how the loader treats InstanceType.None, and whether anything enumerates Navision modules and would break when this one disappears. A test should confirm that DimDocumentServiceOrder is no longer returned for a Navision instance and that ModuleID "330" is still not used by any other module.